OCR of images inside PDFs only works for a narrow case. An image with no /Filter entry makes extraction fail outright. Gray or CMYK images, and images whose width does not give 4-byte-aligned rows, come out garbled or cause failures. Even plain RGB images have red and blue swapped. Such PDFs are common, and today they give wrong text or none at all. Every 8-bit gray, RGB or CMYK image should reach OCR as a correct picture, and a missing filter should not break the page.

Right now, when the parser finds an XObject with Subtype /Image, it calls ToString() on the FILTER and BITSPERCOMPONENT entries without a null check. Any image dictionary that lacks one of those keys throws before its bytes are read. After reading, the code builds a Format24bppRgb bitmap and does a single Marshal.Copy of the whole sample buffer into Scan0. That assumes three things at once: the PDF samples are already in BGR order, there are exactly three per pixel, and the bitmap's Stride equals width times three. A gray image supplies a third of the bytes. A CMYK image supplies more than the locked buffer holds. An odd width leaves rows shifted by the stride padding.

I'll use null-conditional access for the two optional keys, then fill the bitmap one row at a time into a buffer of Stride bytes, copying each row to Scan0 plus y times Stride. I infer the number of components from the byte count divided by width times height, rather than parsing /ColorSpace, which can be indirect or an array. One component is replicated into B, G and R. Three are reversed into BGR. Four are converted with (255−C)(255−K)/255 per channel, an approximation that is fine for OCR. This only makes sense for 8 bits per component, and other depths still need a look.

A test should build a PDF with a gray FlateDecode image of text and check the OCR output. It should also include an unfiltered 1×1 RGB image, so the missing-filter path runs without throwing. The caller's catch probably also needs to report failure, not fall through as success.